In the ServiceContract details logic, the calls to Main_RefreshControlPermissions pass `Constants.UserInteractionType.Unspecified`. The unqualified `Constants` is ambiguous or resolves to the wrong type, so the build breaks or the wrong enum is picked up. These call sites need to name the WinForms user-interaction type explicitly, as the other screens' business logic does. Permission refresh behaviour should stay exactly as it is.

In this file, several change handlers set `_cfg.DataBinder.IsDirty = True` and then call `Main_RefreshControlPermissions(Constants.UserInteractionType.Unspecified, Nothing)`. The short name `Constants` depends on whatever imports and namespaces are in scope. Here that lookup is probably ambiguous, or it finds a different `Constants` that has no matching `UserInteractionType`. The method signatures in other screens are being written with `RalnoRo.WinForms.Constants.UserInteractionType`. So the argument has to be that exact enum, or the call either fails to compile or binds to something unintended.

I'll fully qualify each call as `RalnoRo.WinForms.Constants.UserInteractionType.Unspecified` and leave the `Nothing` grid name, the dirty flag and the later RefreshState call untouched. I could add an import alias or drop a conflicting import instead. Qualifying each use is explicit and matches how the other editors are being fixed, and an alias could hide the same clash elsewhere. This file's own Main_RefreshControlPermissions signature probably needs the same qualification, and I still need to check that. The same applies to any remaining `Constants.` uses here, such as other enum values. The key check is that the project builds with no ambiguity errors. A simple test should confirm that editing a field still marks the record dirty and refreshes Save/Cancel permissions as before.